The diary's task list does not line up with the reminder status values the rest of the business layer uses. When it filters tasks for the "all active" and "overdue" views, builds status lists for date-range searches, and marks a task done, it uses status names that differ from the two states the other callers use. The project should build again, and the task views should behave as users expect. Active and overdue views should show only outstanding tasks. The "all tasks" view should show outstanding and finished ones. Finishing a task should store the same "handled" state that the other screens use.

This diary feature class asks the reminder service for tasks in several places. The "all active" view, for an attachment or for the shown users over a day, week or month, calls GetAllReminders with ReminderStatus.Current. The overdue view does the same from DateTimeUtil.MIN_VALUE up to the calendar's selection start. The code that fills in start, end and status for searches builds lists of either Current alone or Current plus Complete. When the user finishes a task without a pending request, the code sets taskInfo.Status to ReminderStatus.Complete and then logs and saves it.

The trouble is that the status names drift from one screen to the next. Across the diary and reminder code I find Active, Current, Complete, Completed, HANDLED, Read, Unread and NotStarted. The callers I'm bringing into line elsewhere all settle on ReminderStatus.Unhandled and ReminderStatus.Handled. That is probably the actual two-state model of the reminder enum, and the other names probably don't resolve, so the build breaks. Even where a name did compile, a filter on a state that nothing writes would quietly return no tasks. So I map "current" to Unhandled and "complete" to Handled everywhere in this file. Every "all active" and overdue query then passes Unhandled, and every "all tasks" list becomes Unhandled plus Handled.

I could add alias members to the enum, such as Current equal to Unhandled, so that nothing at the call sites changes. I'd rather not. Aliases keep several names for one state, and that confusion is what caused this. They would also affect serialisation and any status combo that lists enum values, such as the wizard's statusCombo. One vocabulary at the call sites is simpler and easier to read.

The edge cases are mostly about keeping each branch's meaning intact. Overdue must stay "outstanding only", so it takes Unhandled and not both states. The "all tasks" lists must include both states, or finished tasks vanish from that view. The Assigned branches call GetAssignedReminders without a status, so they don't change. Attachment queries still run only when an attachment is present. For marking a task done, the later logic in other files compares against Handled, for example the wizard that completes workflow reply requests when the status is Handled and RequestId is not -1. Writing Handled here keeps that check consistent.

The same clean-up has to reach the sibling files. The reminder wizard's default combo selection, the data-driven form's handle action, the request-completion helper, and the menu commands that mark a task handled, copy a task or create a new one all need the same status names. Several also use notification class names that should be REMINDER and WORKFLOW. Some nearby code has similar drift in other enums, such as the workflow instance state, the call-log status and the follow-up type, which I'm correcting alongside this. Anything else that still uses the old status names needs a search across the solution.

A test should pin down the behaviour per view. With a mix of unhandled and handled reminders for a user, "all active" for day, week and month should return only the unhandled ones in range. Overdue should return only unhandled ones before the selection start. "All tasks" should return both. Marking a task complete should save it as Handled, remove it from the active view and keep it in "all tasks". The search-parameter routine should give the expected start, end and status list for each view and status pair.